The DDL generator (023) and its new-object forms ask for name-formatting options that our name-format enumeration does not have, so that code cannot use it as written. Those options need to exist and behave correctly. Script comments should get the bare, unquoted name. New object names and database names should be quoted only where needed.

The enumeration already holds aliases that map other callers' option names onto a few real behaviours. For example, QuotesOff maps to RemoveQuotes, PreventSpaces to None, and the MySQL editors' SeparateBySpace and QuoteIfNeed map to NoSplit and None. 023's callers use their own vocabulary. For script comments they want the name unquoted with no prefix, so those names map to RemoveQuotes and NoSplit. For new-object and database names, the remaining flags (double-part, max length per part, upper case, Unicode, internals) need nothing beyond "quote where needed", so they map to None. Adding aliases keeps 023's code as written, which is better than rewriting every call site to our names.

Aliases share values, so anything that turns this enum into text, or switches on it, will see duplicates. The SqlType aliases already forced the log option name to be derived explicitly. I still need to check for ToString or switch use on this enum. If it is a flags enum, combining the None aliases adds nothing, which is probably what we want. A test should check that each new name resolves to its intended value. It should also check that comment names come out bare and that new-object names are quoted only when needed.